The printer registration test covers only the happy path. It never checks that registering a printer whose plug-in DLL cannot be obtained fails and adds nothing, or that a printer model refuses a request its plug-in does not accept. I want both failure paths pinned down in the test.

Right now the test registers SIM-0001 from the cloud-discovered entry and checks that the resulting model's PrinterType is "SV". After that it connects. Nothing in the test exercises what RegisterPrinter does when the named DLL is unavailable. That case probably goes through a download or lookup path that should return false rather than throw. The test also never checks that Request on a model rejects input the plug-in doesn't handle. I'll put both checks right after the successful registration, while the model exists and before the connection changes any state. A registration for "M2" at a different address with "Missing.dll" should return false, and an empty JObject sent to the registered model should be refused.

The comment says the failed registration "registers nothing". Ideally the test would also assert that "M2" is absent from PrinterList. How PrinterList handles a missing key still needs a look, so for now I'll assert on the return values only.

This work belongs to a wider test tidy-up. The account sign-in and splash checks move into the app-level startup test, and the standalone sign-in, signed-in splash and offline-splash tests are removed. The other test files need matching updates, and I have to check that no coverage quietly drops out in the move.